The tutorial tests only cover a new player's path up to the tutorial battle. Nothing checks what follows: the team pages after coming back from the battle, and the town-house (gacha) pages that end the tutorial on the home screen. A regression in those later steps would go unnoticed. I want tests that start a player part-way through the tutorial and confirm that each page's text appears in the right order, that the server saves tutorial 21 after the team step, and that the tutorial gacha grants its fixed character without a real gacha request.

The existing test in TutorialTests starts a brand-new player with StoryTests.NEW_PLAYER_DATA. It builds the StageList and AreaList replies inline, then walks through the story player and the stage choice to the tutorial battle. Nothing after the battle is tested. The later tutorial steps are the team formation page, the return to town, the town-house gacha and the closing home page. Each of these has its own page texts and server saves, and none of them are exercised.

To test a later step without replaying the whole path, I need a player who is already partway through. GameRun.PLAYER_DATA is a usable base. I can rewrite its tutorial list, which is "[100,301]" there, to the IDs I want. I also need to add a third character (charaId 3, mstCharaId 10004101) that is not yet in the team slot the page asks for, raise totalCharaCount to 3, and record a cleared stage 13101101 in area 13101011. I'll put this in a small helper that takes the tutorial IDs as a string. Doing it with string replaces is brittle, but it matches how the existing test builds its JSON. If PLAYER_DATA ever changes, these replaces will quietly stop matching. The asserts on page texts will catch that.

The town-house test also needs the StageList and AreaList replies, because the player is sent back from the stage choice. Rather than copy those strings again, I'll move them to class-level fields, STAGE, STAGE_LIST and AREA_LIST, and have the first test use them too. STAGE_LIST still needs the Replace calls on the stage id, so it is a static readonly string and not a const.

Both new tests check that pages appear in order, not just that each one appears somewhere. The log holds every dump, so I'll write a small helper that searches for "text_1 \"[FFFFFF]" + page + "[-]\"" starting after the previous match. It fails with the missing page's text as the message. This pins down the order, and the player really has to advance past each page to reach the next.

The first test starts with tutorial 1 done. It goes to the team page and then formation, and by that point tutorial 11 should be recorded. Next it drags the third card into the third slot, which should lead to the next page. After that it leaves by the back button. I assert that the last TutorialSave body is exactly {"tutorialId":21} and that ExistsTutorialID(21) is true. The drag coordinates and wait counts depend on the layout, so they may need adjusting if the tests turn out flaky. The second test starts with 1, 11, 21 and 31 done and goes back out to home and into the gacha. It steps through five button_1 pages, and tutorial 41 must then be saved. It then pulls once at the town house and finishes on home's last page.

For the gacha, the main point to pin down is that the tutorial pull happens locally. The result screen should show 金吾 in character_0/text_name, and no GachaGain request should ever reach the server. Both tests also assert that EngineLoop.exceptionCount stays 0, so a page that throws while the flow still limps along is caught.